When the update server can't be reached, Check for updates should fall back to the program's local copy of the server. Today that copy isn't filled with each model's full file set, so the fallback can't read versions. Every adapter except Volumio's should get all of its model's files.

Today `FWUDownloadPart` gives `FIRMWARE_IMAGE_QCC_BT` its own value, 3, apart from `ALL`/`HEADSET_AND_BASESTATION` (0), `HEADSET` (1), `BASESTATION` (2) and `FIRMWARE_IMAGE_VOLUMIO` (4). The local-server fetch probably asks for the QCC/BT part, and code that picks files by part likely knows only the 0/1/2 cases. So value 3 gets a narrower set, and the model folders end up without their `*FWInfo.xml`. I'll make `FIRMWARE_IMAGE_QCC_BT` an alias of 0. Every comparison with `ALL` then treats it as "all of a model's files" with no edits at each call site. Adding a separate 3 branch wherever the part is checked would spread the fix around. Volumio keeps 4.

Edge cases need a look. A switch with both `ALL` and `FIRMWARE_IMAGE_QCC_BT` labels becomes a duplicate-case error. Anything that stores or casts the number 3 must be found. `ToString` on 0 is now ambiguous among four aliases, which matters if names are logged or parsed. The test should wait until each model folder holds its firmware info, stop the server, and then check that the rows show versions edited into the copy. With the index moved away, it should get the unable-to-check message.